The mini-game test classes each carry their own copies of the same setup: a helper that makes an inactive scene root (named Root in one class, Closed in another), a helper that builds Spine skeleton data with fixed-length animations (0.1 s in one class, 0.5 s in another), and hand-written save loading that does not match what the game registers after login. Some classes also reset chosen statics by hand.

The copies drift apart. I want every class to set up through one shared path that matches the game's real start and login. Each test must keep the animation timings it depends on.

Today the constructor of the part-one mini-game tests calls ResetStatics for the GameSaveData singleton and DriverManager. It creates a GameCenter and an AudioSystem on Visitor, loads the default save and registers only Visitor.GameSaveData. The class then defines a private Root helper, which makes a GameObject and deactivates it so children can be wired before SetActive(true). It also defines a SkeletonData helper, which fills a SkeletonDataAsset with named animations of 0.1 s each. The tips test also resets the statics of LocalizationManager and FontModule on its own. The part-two and part-three classes repeat the same ideas under other names and with other details. Part three registers MiniGameInputSaveData as well, and part two's skeletons last 0.5 s.

The need is consistency. When each class decides for itself what "after login" means, the classes stop agreeing. Part one's save lacks the MiniGameInputSaveData section that part three registers. The base GameTest already has NewRun, which restores the first values of the game's static state, and that is about to take over Engine.Reset as well. So the hand-picked ResetStatics calls are probably redundant once every test starts from NewRun. I'll drop them, including the pair in the tips test.

I'll move the shared pieces into the base class. LoadSave will load the default save and register the sections MonsterFrameWork.SucceedLogin registers. Inactive will replace both Root and Closed. A Skeleton helper that takes the duration as its first argument will replace both skeleton builders. Passing the duration keeps part one at 0.1 s and part two at 0.5 s, so no timing-based assertion silently shifts. The hint test's close delay and the C2 dial animations depend on those lengths.

Parts two and three will call Services(), which boots the real scene with the framework disabled. Part one should not. Its C24 clock test builds its own orthographic camera, and the boot scene's adapted root camera would stand in for it, so clicks on the clock hands would be resolved against the wrong camera. I'll leave a comment in the constructor saying so. Part one therefore keeps creating GameCenter and AudioSystem itself, then calls LoadSave, then adds the Event_UnlockGame listener as before.

Edge cases. Registering MiniGameInputSaveData in part one is new for those tests. It should be harmless, but the input-based games there, the C23 calculator especially, still need a look in case they read it. The tips test still switches tips on through Visitor.UserData and initialises localization in English. It now depends on NewRun rather than its own reset to start from clean localization and font state, and I need to confirm that NewRun covers those statics. The C4 token prefab also uses the new inactive helper, which keeps its tweens from starting before wiring.

Part two's and part three's constructors and helpers change along with this one. The base class gains the new helpers and moves the engine reset into NewRun. The tests I already have should pin the behaviour. Every part-one test must still unlock its game and record the unlock event. C24 must still hit its own camera. The tips test must still hide itself when tips are off and close after its duration, and the hint must still close after its delay, with the 0.1 s animations intact.